When a mail is queued for upload while working offline, the queue file is named after its CRC-32 checksum. If that checksum has the top bit set, the name is negative, and the add-in takes only positive ids. The queued mail should get a positive id so it can upload once back online.

CRC32 currently computes the checksum with System.IO.Hashing.Crc32.Hash and reads the four bytes back with BitConverter.ToInt32. Any hash with its high bit set therefore comes out as a negative int. The add-in names offline queue files after this value and only accepts positive ids, so a negative name probably means the mail is never picked up or is rejected on upload. Taking the absolute value is an option, but it breaks on int.MinValue. Masking with int.MaxValue clears just the top bit, always gives a non-negative result, and keeps the method's signature and its false return for null or empty data. One edge case remains: a checksum of exactly 0x80000000 or zero maps to 0, and that is not strictly positive. It is very unlikely, but callers that require an id greater than zero may need a look.

The doc comment should say the value no longer uses its top bit. A test should pin a mail whose sender, date and body length hash with the top bit set. It should go offline, queue the mail, and assert that the single queued file parses to an id greater than 0. Then it should go online, sign in and upload, and assert that Set_AddEmailMessage is called with that same id.